Levels can't yet be built from a hand-authored map. Each level needs a JSON file that places specific pickables at given pixel positions, with a size multiplier, a pass-through setting and a score-splitting rule. The game also needs somewhere to hold each placed item's values once the map is read. Separately, error and info messages from pickable candidate handling should go through the project's new logging facility rather than the old one.

PickableRandomData today only manages the weighted candidate list: the static _selectablePrefabs list, Contains, adding a candidate (which logs an error if the pickable can't be found), and a cleanup loop that removes stale entries with an info log. None of that describes one item placed on a map. The map reader I'm adding builds one PickableRandomData per JSON entry, so this class needs public fields it can fill: staticId for the pickable table row, x and y in map pixels, scale, throughType ("贯穿" means passable), pieceScoreType ("百分比" or "总和"), and piecesInScore. I could write a separate map-item class, but the reader's list is typed as PickableRandomData. So I'll add plain public fields with short comments and leave the existing candidate logic alone.

In the same pass I'll switch DebugUtil.LogError to DortanorLog.Error and DebugUtil.Log to DortanorLog.Log, keeping the message strings, to match the other files. A test should load a sample map and check that each field comes through, including x and y written as plain integers.